The statistics report undercounts taxi data when a project holds more than one airport. Parking spots, taxi names, taxi links, taxi points and signs show only the figures from the last group found, not the sum over every airport. The totals should add up across all groups.

In the statistics walk over scenery objects, each taxi collection case (TaxiNameCollection, TaxiwayParkingCollection, TaxiwayPathCollection, TaxiwayPointCollection, TaxiwaySignCollection) assigns obj.Items.Count straight to its counter. Every airport has its own groups, so a later group overwrites an earlier one and only the last airport's figures survive. Single-item cases like Ndb already increment with navaidCount++. The fix is to accumulate with += so each group adds its entry count. Counting the collections themselves would be wrong, since the comment says the value is the number of entries inside the group. I should check that the counters start at zero before the loop, which the += form relies on.

A test should build a project with a second airport that has its own parking group of one entry. It should then check that Airports shows 2 and Parking Spots shows 3, the first airport's two plus the new one. The Total Count line in that test also has to go from 8 to 10.